Re-importing into a Revit model goes wrong in three ways. An element can be matched to the wrong earlier import because matching goes by its position in the import, not by its workflow identity. A duplicate workflow parameter value on existing elements aborts the import with an exception. The later parameter-writing pass also touches jobs that are marked for deletion. Re-import should match elements reliably, tolerate duplicates, and leave deleted jobs alone.

When deciding the workflow type, the code looks in JobsAfterImport for an earlier element with the same Szerkelem (linear) and the same Importindex. The import index is only a position in the import order. If the order changes between imports, the wrong old element is picked, or none is found. The workFlowGuid has just been written to the parameter and identifies the job stably, so I will match on Szerkelem plus WorkFlowGuid instead. An element whose guid has no match falls through to the New path, as before.

When building _existingElements, Add throws if two elements carry the same parameter string, for example after a copy in Revit. Switching to indexer assignment keeps the last element seen. That is a quiet choice, but it beats crashing the whole import. The final loop, which uses sharedGuid to find and update elements, already skips Unchanged jobs. It should skip Delete jobs too, since those elements are probably gone or about to go, and writing to them makes no sense. Tests should cover a reordered re-import that still matches correctly, duplicate parameter values that don't throw, and Delete jobs that are left untouched.